The crystal artwork snapshot no longer builds against the current component lookup, which now names its "search beyond this body" option differently. It must compile again and still collect photo engravings and relief point clouds from components the body inherits, not only ones attached directly.

While capturing, the snapshot checks each shape. An ImageGeneratedShape is taken when the body has a PhotoEngravingComponent. A MeshShape is taken when it has a CrystalPointCloudComponent. Both lookups call FindComponent with the named argument actualBodyOnly: false, so they also accept components that are not on the body itself. FindComponent probably now names this flag inherited, and the old named argument no longer binds. The meaning is the reverse of the old name: actualBodyOnly false is the same as inherited true. I pass inherited: true at both places to keep the wider search. A positional true would also compile, but it hides the polarity and could bind to a different overload.

Nothing else in the capture changes. A blank SourcePath still falls back to the image's own path, and a null ReliefPointCloudSnapshot is still skipped. Other callers that still pass actualBodyOnly need a look. A test should check that a photo component or a relief component that the body only inherits is still picked up.